The throttle screen resolves its direction chevrons and its stop icon from icon categories that are not the plain Material Design category names. NavigationInactive and AvPlaybackInactive look like state-specific variants, while other screens already ask for category names such as navigation, communication and image. These throttle icons should come from the standard navigation category and the standard audio/video category, like the rest of the app, so the category list stays a single consistent set. The icons should look the same as before: the right chevron for Forwards, the left one otherwise, and a stop symbol.

In the throttle view model, two getters pick a chevron by direction. One reads the view model's own Direction. The other reads CurrentObject.SimulationSpeedCurrent.Direction and has a comment saying that only Forwards gets the right chevron, while Backwards and INVALID both get the left one. Both getters call GetMaterialDesignIconPath with MaterialDesignIconCategory.NavigationInactive. The stop icon getter uses AvPlaybackInactive. The Engine view model already passes MaterialDesignIconCategory.navigation for its chevrons, so the project probably wants plain category names that match Material Design's folder layout. That points to state-like members such as NavigationInactive, AvPlaybackInactive, NavigationIcon and AvTimer being retired. Related view models are being moved the same way: the CV expander arrows go to navigation, and another throttle StopIcon goes from AvTimer to av. The eIconColor values are also being narrowed to concrete colours such as white and red.

In this file the fix is to swap the category argument only. Chevrons use navigation and the stop icon uses av. The icon names chevron_right, chevron_left and stop stay as they are. I am deliberately not adding a colour argument here. These calls use the two-argument form today, and picking a colour would change how the icons look, which is a separate decision. The direction logic must also stay exactly as it is. The second getter compares equality with Forwards, so INVALID still falls through to the left chevron, and the comment stays true.

Before the old enum members are removed, any remaining references in files I have not touched still need to be checked, along with how the path builder turns a category into a folder name. If it lowercases the name or relies on the member name, the new names have to line up with the asset folders that actually exist. A test should check that each getter returns a path under the navigation or av category, for Forwards, Backwards and INVALID. It should also check that the stop path resolves to an existing asset.